Accepting a friend's invitation needs dependable coverage in the multiplayer tests. The flow to cover: the inbox is opened while no invitation is pending, and nothing should join a room; once an invitation is pending, the player should enter the room. When the opponent connects, the friend match should open with the searching view, a 10-coin entry fee and the swipe control hidden. After exiting, the player should be able to reopen the inbox and start an invitation match again.

The existing tests cover other room flows, and the one just before ends by asserting that RealTime.inRoom is false, but none walks the invitation path from start to finish. The flow I want pinned down is this. StartInbox on the match maker must not put the player in a room while pendingInvitation is empty. It should join once the fake RealTime holds an Invitation with an id. After ConnectOpponent, the Searching object should be active and both Maker and Opponent enabled. ObscuredPrefs "EntyFee" should read 10, keeping the existing key spelling. The swipe object should be hidden.

I'm writing this as one sequential test, not separate small ones, because what matters is state carried across steps. The no-invitation call must leave the room untouched, and ExitGame must leave things so that ShowInbox still counts exactly one inboxShown. After that, StartInvitation should set MultiplayerController.Instance.InvitationMatchBool. I'll build the match with the existing BuildMatch helper after Activate and Authenticate, and advance one Host.Frame as the other tests probably do.